In SpeedMusicGold, the volume fades are written as a doubled self-assignment, `audio.volume = audio.volume = Mathf.Lerp(...)`. It works but reads like a typo and makes readers stop to check whether a different target was intended. The fades should read plainly while sounding exactly the same.

Right now, when player1's z velocity is below boost, the script sets the pitch from velocity and eases the volume toward 1 with a 0.01 lerp step. When velocity is at or above boost but below gold, it eases the volume toward 0. Both eases use a chained assignment that writes the same lerp result into audio.volume twice. The result is correct, but the redundant inner assignment is noise. I'm collapsing each one to a single assignment. I'm not going to restructure the boost/gold branches or pull the lerp out into a helper, because the aim is only to make the intent obvious with no behavioural change.

Elsewhere in the project I'm doing the same kind of tidy-up: single-use temporaries that are assigned straight into a position or rotation component get inlined. None of that changes any values. No new tests are needed. A quick check that the volume still ramps up below boost and fades down between boost and gold is enough.